The deploy tool's `-export` command has no end-to-end coverage. Nothing checks that a package built from a real repository contains the right repository, applications with their permissions, roles with their permissions, users with their roles, and event subscriptions. Nothing checks that the role and application filters only pick what was asked for. I want tests that run export against a database holding a known, realistic repository and inspect the resulting package, so regressions in export show up.

The test helper class can already reset the database, run raw SQL through `Sql`, and run the tool. After a reset plus `-initialize`-style setup, the manager repository (RepId 1) holds only the administrator objects. That is too thin to check whether export walks applications, role permissions, user memberships and subscriptions. It also gives the filters nothing to exclude.

I'll add a shared fixture method that resets the database and then seeds RepId 1 with two applications. Each application gets its own permissions: one application has two permissions, the other has one. I'll add a non-admin role holding one permission, a user belonging to that role (with repository and membership rows), and one event subscription. The method returns the repository GUID read back from `gam.Repository`, since export needs `-rep_guid`. I'll use fixed, readable GUIDs exposed as public constants (`Shop`, `Blog`, `Clerk`, `Ann`), so tests can assert exact GUID lists and verbose messages without querying. I'll use plain SQL in one batch rather than driving the tool's import path, so export tests don't depend on other commands working. The user table name has to be quoted because `User` is reserved in Postgres. The inserts rely on positional column order, so they need a look against the current schema.

Tests should assert the following. A full export writes exactly one package file with the expected entries. It lists applications and users in a stable order, along with the permission order. It carries role-permission and user-role links by GUID. A filtered export with the role list and a messy comma-separated `-apps` value keeps only the listed role and application and leaves users and subscriptions empty.